Callers that ask for the state of locals at a position (completion, variable resolution, the static state helpers) have no intent-level names for the mode. They must pick between "before" and "include containing statement" themselves. I want them to say what they mean instead: the usual state, the state before an incomplete member access, or the state where a closure variable has its value.

Today StateAtMode has BeforeContainingStatement and IncludeContainingStatement, plus AfterContainingStatement as an alias of the latter. The new static helpers on State, such as AnalyseStateAt, need a sensible default argument. Callers also need names that match their use case. My plan is to add Default and ResolveVariableClosure as aliases of IncludeContainingStatement, and Previous as an alias of BeforeContainingStatement. I am not adding new distinct values, because then the analysis that interprets the mode would need new branches. With aliases, every existing comparison and switch keeps working unchanged.

There are two costs. Switches cannot list both an alias and its target as case labels, so new switches over the enum need a look. ToString on a value with several names is ambiguous, so nothing should rely on the printed name. A test should check that each alias equals its target. It should also check that AnalyseStateAt with no mode argument gives the state after the element.